The layout code that places the total-volume ask and bid meters and their border lines uses local names that don't say what they hold. One name with "Bid" in it holds the ask border's position, one with an "x" prefix holds a vertical coordinate, and "axes" names stand for meter strips. Anyone changing the Edges, Top or Bottom layouts has to work out each value by hand, and mistakes are easy. The names should state which meter or border each value positions. The rendered output must stay exactly the same for every location setting.

Right now the setup routine computes four vertical coordinates from `vmgr.Settings.TotalVolume.Location`. It then draws two background rectangles and two border lines, and finally offsets `askMeter` and `bidMeter`. The arithmetic is fine. The trouble is the names. `axesVertOffset` is the top of the ask meter strip and becomes `askMeter.Offset`. `yAxis` is the top of the bid strip and becomes `bidMeter.Offset`. `yBidOfs` is where the first border line goes, and that line sits next to the ask strip, not the bid strip. `xAskOfs` is a y value too, for the second border line next to the bid strip. Going by the names, you would swap the two borders and read one coordinate as horizontal. The comment above the meter setup repeats the old names, so it adds nothing.

The fix is a consistent rename: `askMeterY`, `bidMeterY`, `askBorderY` and `bidBorderY`. Each name pairs a meter side with what it positions, and the Y suffix makes the axis obvious. I'm choosing names that describe the role. I won't reorder or merge any of the expressions, even though Edges and Top both set the ask meter to 0.0 and could be hoisted out of the switch. Moving code would make a pure rename harder to check, and the switch would no longer show one self-contained layout per location. Every expression keeps its form and only the identifiers change.

Each case has to map onto the new names exactly. In Edges, the bid meter starts at `vmgr.Height - vmb.Font.FullHeight`. The ask border is at font height plus half the pen thickness, and the bid border mirrors it at `vmgr.Height` minus that value. In Top, the bid meter begins one font height plus the full pen thickness down, and its border is that position plus the ask border offset. In Bottom, the bid meter is computed first, the ask meter is placed above it, and each border is its meter's position minus half the pen thickness. Bottom assigns the ask-meter value from the bid-meter value, so the assignment order there has to stay the same. Otherwise the code reads a variable before assigning it. The halfThickness comment still holds because the offsets don't change.

The default branch renders empty and leaves the switch early. Its comment suggests the code below never runs in that case, so definite assignment of the four locals should still work the same way under the new names. I'll confirm the compiler is satisfied rather than assume it.

Inside the drawing block, the first rectangle goes at the ask meter position and the second at the bid meter position. The first line is drawn at the ask border and the second at the bid border. Then the comment about meter placement needs the new names, and the two `Offset` assignments do as well. Nothing outside this method refers to these locals, so no other file needs editing.

The output must be identical, and a test should pin that down. For each of Edges, Top and Bottom, with a known height, font height and pen thickness, the test should record the two rectangle Y positions, the two line Y positions and the two meter offsets, and check that they match the values the current code produces. A test for the default location should check that nothing is drawn and the meters aren't repositioned. That catches any accidental swap of the ask and bid borders, which is exactly the mistake the old names invited.